Some small setup methods in this utils class hold a value in a throwaway local only to assign it on the next line, and ToString declares a newline variable it never uses. This noise makes the code harder to read. I want the class tidied without any change in behaviour.

SetupUserCrsFile copies UserDirectory into a local, combines it with "user_crs.xml", and then assigns the result to m_userCrsFile. SetupBinDirectory and SetupDocDirectory do the same thing with a local `path` before filling m_binDirectory and m_docDirectory. I'll assign the Path.Combine result to the field directly in each case. The arguments and the evaluation order stay the same, so the stored paths are identical. In ToString, `cr` holds Environment.NewLine but nothing reads it. I'll delete the declaration. The method still builds `summary` exactly as it does now.

Other files in the library are getting the same treatment, with inline returns and clearer names. I'll keep this file to removing temporaries and dead locals and not go further. Before deleting `cr`, I need to confirm that nothing later in ToString refers to it, or the build breaks. A test should check that the user CRS file, bin and doc paths stay the same for a given installation and user directory, and that ToString's output is unchanged.